The options panel has no working way in or out. Clicking Options on the main menu does nothing, and clicking Home inside the options panel resets the video and input controls but leaves the panel open on screen. The Save button also gives no sign of pending changes: moving a volume slider, changing a video control, picking a quality preset or choosing a new resolution does not make Save clickable. Options should open from the main menu and close on Home. Any change to a setting should enable Save, so players can tell there is something to save.

Today buttonHome has two listeners, ResetVideo and ResetInput. They restore the controls, but nothing hides the options panel's GameObject, so the panel stays up. On the main menu side, OnOptionsClick is empty. I need a panelOptions reference there so the handler can activate the panel. For closing, I'll add a small OnHomeClick in the options controller that calls gameObject.SetActive(false), and register it after the two reset listeners so the resets run before the panel goes away. I'd rather keep closing inside the panel's own controller than reach back into MainMenuController. That way the panel stays self-contained, whoever opens it.

For Save, I'll set buttonSave.interactable = true in every change handler: the three volume callbacks, SetPresetQuality, the preset handler, and the resolution handler. That last one only records configData.ScreenResolution, and the actual screen change and its confirmation happen on Save, so enabling Save there matters most. I set the flag directly in each handler rather than routing through one central hook. The handlers don't share a common path. The preset handler sets changingPreset so that SetPresetQuality skips resetting PresetQuality, but the enable line in SetPresetQuality sits outside that guard, so it runs either way.

One edge case is that these callbacks probably also fire when the controls are populated from saved config or by ResetVideo/ResetInput. That would enable Save without a real user change. I still need to check where the Save button is made non-interactable again, probably after saving or on load. A test should check that Options shows the panel and Home hides it, that each slider, dropdown and preset change makes Save interactable, and that choosing a resolution alone does not change the screen until Save.